The test that opens the main window on a folder of images and checks which folder gets selected and which files get listed carries its own full copy of the start-up harness. That means reflection into settings and the controller, a polling timer, timeouts, closing the window and exception hookup, all of which the tool-launch tests already do. The two copies can drift, and this one does not reset the main window singleton between runs, so its result can depend on test order. It should run the app the same way the tool-launch tests do and keep its assertions unchanged.

The test currently rebuilds what DAPProgram.Main does by hand. It sets DAPProgram.XmlSettings through reflection and patches Settings.Default.SettingDlgImageBGColor when it is -1. It then takes DAPMainWindow.Instance, sets ReceivePath to the temp folder and pulls the private mainController field off the base type. A WinForms timer polls every 200 ms until DAPLayoutManager.Instance.IsMountDraw turns true, then waits one more second, or gives up after 60 seconds overall. After that it reads the thumbnail names and calls AbnormalTerminate, all inside Application.Run with Main's Application_ThreadException handler attached. None of this is specific to the question being asked, which is only whether the selected folder and the listed file names are right.

The tool-launch tests already have RunApp(folder, request). It runs the main window on a folder as Main does and calls the request on the UI thread once the folder is listed, handing it the DAPController. It also takes care of the "one main window a run" problem by dealing with DAPMainWindow's static instance field, so a window closed by an earlier test is not reused. This test reads DAPMainWindow.Instance with no such reset, so it probably misbehaves whenever it runs after another test that opened the window. I would rather reuse RunApp than move this harness into a new shared helper, because RunApp is already the maintained version. All it needs is to go from private to internal so this test class can call it.

Inside the callback I read DAPMainWindow.Instance.SelectedFolderNodePath and the ordered ThumbnailList names. Since RunApp sets up its own window, Instance there should be the window it is running, but that is worth confirming. The main edge case is timing. The old code waited for the sort/filter panel to finish, so that notes.txt was already dropped from the list. I still need to check that RunApp's "folder is listed" point is at least that late. Otherwise listed could come back early or with the text file still in it. After the switch, Diagnostics, Threading, Windows.Forms, Controller, Properties and View.Layout are no longer used here, so those usings go.

The assertions stay the same. The selected folder must equal the handed-over directory, and the list must be exactly a.jpg, b.jpg and c.jpg in order, with notes.txt filtered out. I should also run this test together with the tool-launch tests, in both orders, to confirm the singleton handling keeps them independent.